The set-swap, place-list and reform-layout branches of this form's logic are hard to follow because their locals carry meaningless numbered names such as num13, num19, flag10 and flag12. The explanatory comments refer to those same names, so reading them does not help much either. I want these locals, and the comments that mention them, to use names that say what each value is: the required set size, the matched store index, whether any new place was found, and so on. Behaviour must stay exactly the same. This is a readability change only, to make later fixes in these branches less error-prone.

The code I'm touching has three parts. The first finds furniture sets whose setSize_ equals a required size. That size is data[5] + 1, or data[5] + 2 when data[5] is 2. If nothing fits, or the only candidate is -1, the code pops the form and runs event 49 with that size as a string. The second part walks the candidate list and advances select_ until the entry equals setMath.furniture_set. The third builds the list of unlocked places. Each place needs a held store whose id_ matches its town_ and that has at least one clerk in the kitchen or hall. When any qualifying place has new_ set, event 178 fires once. A last block builds three layout lists, one per group bit, and records reform_index for each group. The logic is fine. The problem is that every local is named numNN or flagNN, so the intent is buried.

The fix is a straight rename. num13 becomes setSize and num15 becomes first. num17 becomes setIndex. flag10, flag11 and flag12 become anyNew, townHeld and hasClerk, and num19 becomes storeIndex. In the layout block, num23 becomes group and vector becomes layouts. Plain loop counters become i, j or k according to nesting depth. I'll also update the comments that name the old identifiers, since they would otherwise point at variables that no longer exist.

I'm deliberately not restructuring anything, even where the code invites it. townHeld is always true whenever storeIndex is not -1, so the later check on it is redundant. The hall loop re-checks hasClerk at the top of every pass instead of being skipped outright. Collapsing either one would be a separate change with its own review. Mixing it into a rename makes the rename harder to verify. Keeping the conditions token-for-token identical means anyone can check the change by reading it.

The main hazard is C# scoping. Reusing i in several sibling for loops is legal, because each for variable is scoped to its own loop. The same goes for the two consecutive k loops over clerk_kitchen and clerk_hall. C# does reject a local that reuses a name from an enclosing scope, though. I still need to check that the surrounding method doesn't already declare i, j, k, group, first, setSize, setIndex, storeIndex, layouts, anyNew, townHeld or hasClerk somewhere enclosing these blocks. If it does, the compiler will complain and I'll choose a different name. The same goes for any lambda or later declaration in an enclosing block that captures one of these names.

Nothing outside this method should need to change, because all of these are locals. Fields such as select_, ary1, apdat_ and p_data keep their names. The event numbers, the string formed by setSize + string.Empty, and the 1 << (group + 1) bit selection all stay as they are.

Tests should confirm that behaviour is unchanged. Data[5] values of 0, 1 and 2 should require set sizes 1, 2 and 4. An empty candidate list, and a list holding only -1, should both pop the form and run event 49 with that size as a string. select_ should land on the matching set, counting -1 entries. A place should be listed only when its town is held and that store has a kitchen or hall clerk. Event 178 should fire when a qualifying place is new and it has not run before. reform_index should take the last matching position in each group and keep its old value when nothing matches.